When a control's SignalColorBrush is later replaced with a different brush, for example by a theme, the chart line keeps the old colour. Colour changes on the newly assigned brush never reach the line. The line should always follow the brush the property currently holds.

Right now, setup subscribes to SolidColorBrush.ColorProperty on whatever SignalColorBrush returns at that moment, and pushes each value into lineSeriesView.Color. That subscription is tied to one brush instance. If SignalColorBrushProperty is reassigned afterwards, the line stays bound to the old brush. Both the new brush's colour and any later mutation of it are missed. A sibling control has the same pattern and probably the same bug, so I'll fix both in the same way.

I could also watch SignalColorBrushProperty and re-subscribe manually, but that means tracking and disposing the old subscription by hand. Mapping the property observable to each brush's colour observable and applying Switch does this for me: it drops the previous inner subscription and emits the new brush's current colour at once. This needs System.Reactive.Linq. The lambda assumes a non-null brush, so a null assignment would probably throw and still needs a look. A test should swap the brush, then change its Color, and check that the line follows while changes on the old brush no longer do.